In the two mesh-to-TIN conversion methods, the non-scaling variant and ConvertDtmElementToTinSurface, the vertices and indexes are copied into extra local variables that add nothing. The extra names suggest a transformation step that never happens, which confuses anyone reading the code. I want these redundant locals gone so the data flow is plain and conversion behaviour stays exactly as it is.

Both conversion paths get vertices and the bounding box from GetSurfacePointAndBBox, get indexes from GetSurfacePointIndex, and then assign them to verticesNew and indexesNew before passing those to CreateNdapiTinSurface. Each assignment only copies a reference to the same object. Nothing is copied or filtered, and nothing else touches those locals. The suffix "New" implies a reprojection or reindexing step that does not exist. That is misleading, because the only real difference between the two methods is the needConversion flag, as the existing comment says.

I'll pass vertices and indexes straight to CreateNdapiTinSurface in both places rather than fill in the implied transformation, since nothing asks for one. The values that reach CreateNdapiTinSurface are the same as before, and FakeTinBoundaryUsingBBox and the minimum-point checks that follow stay as they are, so behaviour does not change. No other code needs to change. An existing conversion test, or a simple one that runs a small mesh through both methods and compares the point count, triangle count and boundary count with the current output, would confirm this.